The truce (NAP) button in the HUD does nothing when clicked. It only runs the base click, so a player cannot ask another alliance for a non-aggression pact. Clicking it should send a pact request to the alliance the scene's alliance buttons have chosen. That alliance's computer planner then accepts or refuses on its turn. Pending requests should survive a save and a load.

Right now the controller's OnClick only calls base.OnClick, so a click never reaches NAP.NAPManager2. The controller also has no idea which alliance the player means. I'll give it a field for the chosen alliance and a public setter that the scene's alliance buttons call, probably through a send message. On click, I resolve the player's own alliance through Player.GetPlayerAlliance and the chosen one through SaveLoadUtil.GetAllianceByName. I then add a NAPRequest2 to ListRequests instead of making the pact directly, because the other side's planner should decide. Subcommandante.Act answers requests at the start of its turn and refuses only its last attacker.

Before adding a request, I check several things. The button must be enabled. The target must not be the player's own alliance and must be one of the game's alliances. The two must not already be in a pact, and there must be no request already waiting for that receiver, which avoids duplicates. A log line records the request. The test should click for Russia and see "Russia accepts the pact USA asks for" logged after one turn. It should then queue a request for China, save and load, and find that single request still pending. Finally NAPDebug should list both pacts.